The test host's tap and swipe commands act on any named object that exists in the scene, even when it is scrolled off screen or sits outside the camera's view. A scripted test can then "tap" something a player could never touch, and pass when it should fail. Tapping or swiping a named object should only work when that object is actually within the visible view. Otherwise the command should report that the object is not in view, rather than saying it does not exist.

Right now both Tap(string) and Swipe(string, float) look the object up with GameObject.Find. They fail only when it returns null. Otherwise they take the object's x, and its y minus the camera's y, and touch there. Nothing checks whether that point falls inside the visible area, so an object far above or below the camera gets a touch at a coordinate outside the screen. The command handler then reports "no object" only in the missing case, which is also misleading once visibility matters.

I'll pull the lookup and the offset into one private helper that both methods share, InView. It returns the offset from the view's centre and says whether it is visible. For the bounds I use the same world-unit frame the touches already use. The view reaches 16 units from centre vertically, and horizontally 16 scaled by Screen.width / Screen.height. Both checks are inclusive with <=, so an object exactly on the edge still counts as in view. This assumes a half-height of 16 for the camera, which I should confirm against the camera setup. Putting the check in one helper keeps Tap and Swipe from drifting apart. Checking it here rather than in the command parser also covers any code that calls these methods directly.

Both error messages in the command switch become "<name> is not in view". That wording covers a missing object as well as an off-screen one, since both now return false. The coordinate form of tap stays unchecked. Tests should pin down that an off-screen object returns false and produces the message. They should also check that an on-screen object still taps at the same offset as before, and that a point exactly at ±16 vertically is accepted.